The parameterized-trait type sits nested inside the dynamic traits container. Trait definitions and the many effects that build parameterized traits therefore depend on that container. ParameterizedTrait should stand on its own so definitions can own and create it directly, with event effects behaving exactly as they do now.

Today AddResourceTraitEventEffect builds a `DynamicTraits.ParameterizedTrait` from `trait` and `parameters` for every resource that `resFilters.GetFromAll()` returns. `Perform` adds it, and `Revert` removes a freshly built one. I am making ParameterizedTrait a top-level serializable class next to TraitDefinition, which can then hand out a cached default instance. So this file only needs the unqualified name in both places. Keeping the class nested and adding a using alias would leave trait definitions tied to DynamicTraits, and that tie is what I want to break.

`Revert` works only if `RemoveDynamicTrait` matches a new instance with the same trait and parameters. It probably relies on value equality, so I still need to check that the moved class keeps that equality. TraitPair stays inside DynamicTraits, so code like LevelUpTraitEventEffect now has to qualify it. Every other reference to the old nested name across the project has to change too. A test should add a trait through this effect, revert it, and confirm the resource no longer carries it.